In the CPR script, the variable that holds the dead ped picked up near the player is called `playerped`, both in the per-tick prompt logic and in the key handler. That name is misleading. The ped is whatever ped is closest to a point just ahead of the player, and it is usually a bystander, never the player. Someone reading the revive calls could easily think the player is being resurrected. I want the local variable to describe what it actually holds, in both places. The behaviour must not change at all.

The script looks for a body in two places: the tick handler, which shows the "Press ~r~<key> ~w~to revive this person" prompt, and the key-down handler. Each one calls World.GetClosestPed with a probe point two units ahead of localped along ForwardVector and a radius of 8f. It checks that the result is non-null, IsDead, and that localped.IsOnFoot. If so, it plays the paramedic CPR animation, waits 4000 ms, and runs RESURRECT_PED, REVIVE_INJURED_PED, the collision calls, CLEAR_PED_TASKS_IMMEDIATELY on both peds, and the GENERIC_THANKS speech on the revived ped.

The problem is only the name. The result is stored as `playerped`, while the actual player character is `localped`. Every native call that targets the body therefore reads as if it targets the player. This is easy to misread, especially beside CLEAR_PED_TASKS_IMMEDIATELY, which is deliberately called once on localped and once on the other ped. The comment above the lookup already says "any ped within 8 units of that point counts", so the code calls it a player while the comment calls it any ped.

I'll rename it to `closestped`, which matches the GetClosestPed call that produces it. I considered names like `deadped` or `target`. `deadped` is wrong at assignment time, because the ped isn't known to be dead until the IsDead check, and it isn't dead after the revive. `target` is vague. `closestped` describes the value exactly as it is assigned.

Each handler declares the variable as its own local, so the rename stays inside those two method bodies and nothing outside the file refers to it. I have to replace every use, including the null and IsDead checks, the HasCollision property set, and each Function.Call argument. Any leftover `playerped` would fail to compile, which is a helpful safety net. I'll keep `localped` and all comments as they are, since the comments already describe the behaviour correctly. I won't touch the native arguments, the 2-unit offset, the 8f radius, or the 4000 ms wait.

Because this is a pure rename, there are no new edge cases. The duplicated logic between the tick path and the key path stays duplicated. Pulling it into a shared method is a separate change that I don't want to mix into a naming fix. So does the question of what GetClosestPed returns when the nearest ped is alive while a dead one sits slightly farther away.

For verification there is no behaviour difference to pin down, so the check is that the script still builds and behaves the same in game. Standing near a dead ambient ped should still show the prompt, and pressing the configured CPRKey should still play the animation, revive the ped, and trigger the thanks line. A search of the file for `playerped` should come back empty afterwards.